In the login service, the code that reads the LoginResponse element calls the "status" attribute `versionAtrib`, a misspelled name that suggests a version number. The local variable should say what it holds, so that readers of the status handling are not misled. Behaviour must stay exactly the same.

The code finds the single LoginResponse element, if there is one, and reads its "status" attribute into a local named `versionAtrib`. It then switches on that value, mapping strings such as "INVALID_SSN_OR_PIN" to LoginStatus values, and any status not listed leaves ConnectionFailure. The name is both misspelled and wrong. Nothing about versions happens here, and a maintainer scanning the switch could easily think it branches on a protocol version. I rename the local to `statusAttribute` and use it in the null check and in the switch expression.

This is a purely local rename. The attribute name "status", the null guard, the case labels and the fallback to ConnectionFailure stay as they are, and the variable is used only in these few places, so nothing outside the method needs to change. Existing tests of the status mapping should pass unchanged. I see nothing new that a test needs to pin down.